Several test classes build load combinations the same way. Two of them each keep their own private copy of a small helper that pairs a condition with a factor, and a third test builds one by hand, one factor at a time. This duplication should go, so each combination in the tests is set up in a single place and written on one line.

Today the combination helper lives twice, as a private static method in CombinacionesTests and in the file-writing test class. It takes a flat params double array read as (condition, factor) pairs, casting the condition to int and adding a clsFactorDeCarga for each pair. The torsion test builds its clsCombinacionDeCarga by hand with two AgregarFactorDeCarga calls. The shared Vigas test helper class already holds factories like Nueva and extensions like SeccionEn, so that is the natural home. I'll make the method a public static method there, not an extension, because it needs no beam.

Each caller then changes to Vigas.Combinacion, and both private copies are deleted. The body stays exactly the same, so an odd-length array still fails on i + 1 as before; that isn't worth handling in test code. I write a short summary saying conditions count from 0. No new test is needed. The existing combination tests should still pass as they do now.